Callers of several UI methods have to pass placeholder arguments they do not care about: a null callback to the panel Fade and to the story Show, and an explicit intro string to the matchmaking ShowIntro even when there is none. That is noisy and easy to get wrong. These arguments should be optional. The matchmaking Init parameter names should also read as what they are: whether AI matches and expanded windows are allowed.

ShowIntro on the matchmaking panel takes a required matchIntro string and then clears pendingMessages and resets pendingTime. I want to be able to show the panel with no intro text, so I'll give matchIntro a default of null rather than add a second overload. I still need to check that the body handles a null intro by showing nothing and does not throw. The same pattern applies to the Fade helper's endAction and the story Show's onDone: both become optional with a null default. Their bodies presumably already guard against a null action before calling it, but I'll confirm that.

In Init, enableAllowAiMatch and enableAllowExpandedWindow only decide whether the toggles are visible through VerifySetActive, so I'll rename them to allowAiMatch and allowExpandedWindow to match the toggle names. This is a positional rename only, but any caller using named arguments will break, so I'll search for those. Separately, I'm adding a TimeSpan overload of DoAfterDelay that forwards TotalSeconds as a float. A test should cover ShowIntro() called with no argument and Fade called without a callback.